When the data layer fails while fetching the next code for accounting entries (UFC_TASIENTOS_MAXIMO_CODIGO), the business layer still returns whatever value came back, and SqlError reads empty. Callers cannot tell the lookup failed. On failure the method should return an empty code and leave the error visible.

Right now UFC_TASIENTOS_MAXIMO_CODIGO copies op.SqlError into this.SqlError and then immediately sets this.SqlError to "". The IsNullOrEmpty check that follows therefore never fires. flg is never blanked, and the caller sees no error. The summary comment above the method says it copies the error "before the following lines run". That reads as if the copy matters, but it has no effect, so the comment is misleading. The cause is the stray reset, and the same pattern sits in the other next-code lookups (cajas, empresas, rubros, conceptos contables, giro, seguridad usuarios and dominios). I'm fixing them together so they all behave the same way.

The fix is to drop the reset and let the existing check do its job. I'm not rewriting the flow. I'm also removing the misleading summary rather than rewording it. Callers that compare the result against an empty string, or that read SqlError, should be checked. Some of them probably rely on always getting a value. A test should mock a data-layer failure and assert that the method returns "" with SqlError non-empty. It should also check that a successful call returns the code with SqlError empty.